The synthetic data generation command stops building because the generation options it creates no longer accept the boolean flag it passes by name. The command needs to build again and keep creating generation options with the same count, holdout count, seed and a false flag.

Today `GenerateSyntheticData` maps its inputs to a settings object. For `Generation` it calls `new GenerationOptions(Count, HoldoutCount, 256, Seed, AllowWriteBeyond: false)`. The fifth parameter of `GenerationOptions` is being renamed elsewhere, so this named argument no longer matches and the command fails to compile. I could pass a bare `false` by position. But a lone boolean literal in a constructor call hides its meaning, so I'll keep a named argument and switch it to `WithoutSa: false`. The name itself is unclear to me, so I still need to read the record and check that false is the right default for this command, not just a carried-over value.

The rest of the mapping stays as it is: the Kind parsing, the OrangePeel dataset fallback and the device options. Every other place that builds `GenerationOptions` with the old name needs the same update, so I'll search for them. A small test should pin down the resulting `Generation` values, including that the flag is false.